The UDP hub has three problems. Replies that come back from the reply port are sent to a fixed address at the hub's own listening port, not back to the client that sent the traffic, so the client never gets them. Turning on auto-start fails when the user's Run registry key does not exist yet. On non-Windows systems such as Mono on Linux, setting up the sockets throws because of a Windows-only socket control call. Replies should reach the real sender, auto-start should work on a fresh profile, and the engine should start on other platforms.

Right now the reply loop in UdpHubEngine receives from the reply socket and drops anything whose remote port is not replyPort. It then sends the payload from the listening socket to new IPEndPoint(SendIp, _serverPort), which is the hub's own listening port and not the client. The receive loop already has result.RemoteEndPoint for every forwarded packet, so I will store it in a volatile _lastSender field next to the counter updates, and the reply loop will send there. IPEndPoint is a reference type, so a volatile field gives a clean publish across the two loops without locking. A lock or a per-client map would be more complete. But the hub forwards to fixed target ports and has no per-client session state, so "last sender wins" fits its one-client model. One edge case: a reply can arrive before any packet has been received, and then _lastSender is null. Passing null to SendAsync probably throws, and I need to check whether the surrounding catch absorbs that or whether I should skip the send until a sender is known.

AutoStartManager calls OpenSubKey(RUN_KEY, true), which returns null when the key is missing. The following key.SetValue then throws and the try swallows it, so auto-start silently does nothing. CreateSubKey opens the key, or creates it if missing, with write access, so it covers both cases.

DisableUdpConnectionReset issues the SIO_UDP_CONNRESET IOCTL, which only Windows understands. I will return early unless Environment.OSVersion.Platform is Win32NT, and note that in the constant's comment.

Tests should check three things: a reply lands on the original sender's endpoint, auto-start works with no Run key present, and engine startup does not throw off Windows.